The code that turns the character to face left or right reads poorly. Each branch uses unclear temporary names (direc, rot, depan, and their "s" twins) and a needless integer variable. It should read clearly in Spanish, consistent across the walking scripts, and behave exactly the same.

In CaminarTutorial, when transform.position.x is less than puntoRef.x, the character gets y rotation 0, and otherwise it gets 180. Each branch copies transform.rotation, takes its eulerAngles, sets y from a throwaway int (direc or direcs), writes the angles back, and assigns the rotation. The names depan, rot and rots say nothing, and the "s" suffix on the second branch only exists to avoid clashing with the first branch. Because each branch is its own block scope, the same names can be used in both.

I'll rename to rotacion and angulos and put the 0 and 180 literals in directly. I could pull the logic into a shared helper, but keeping the same inline form matches the rest of the code and keeps this a pure rename. CaminarWindows has the same pattern in its arrow-key handlers, so I'll make the same rename there. Nothing changes at runtime, so a check only needs to confirm the facing is still 0 or 180 on the same condition.